Raw ZPL label printing reports failure badly: a label the printer refuses comes back as if the request succeeded, and a successful print never marks the response as successful. Also, a missing default printer crashes the default-printer check. Callers need accurate success and failure.

Today the raw-print path builds a Response with StatusCode 200, calls SendZPLToPrinter, and copies whatever string comes back into statusMessage. isSuccessfull is never set, so even a good print doesn't read as a success. Now that SendZPLToPrinter throws on a non-zero spooler exit instead of returning an "Error: " string, a rejected label no longer flows through here as a message. It propagates, and the API's exception handler is expected to answer it, which probably still deserves a quick check. That leaves only the success case reaching the end of this method, so I set isSuccessfull to true there and leave a comment explaining why there's no catch.

Separately, DefaultPrinter can be null when nothing is configured, and calling ToUpper on it throws. Making that a null-conditional comparison means a null DefaultPrinter simply doesn't match "Dorlafen Save as PDF", so the request type stays as it is. Tests should cover a successful send giving isSuccessfull true with the returned message, a failing spooler surfacing as an exception, and a null DefaultPrinter not switching to PrintToFile.